The program setting parts editor test claims to load the editor the way a parameter window's link row does, but it does not. Today it builds the editor straight from a hard-coded DLL path and class name, then calls InitializeControl on it by hand. That skips the real route: the window's parts-editor info table, the editor type on the window item, and the link row's own initialisation. A break anywhere in that route would go unnoticed. The test should load the editor through the actual link row (266) path, so that it covers how users really reach this editor.

Right now the test calls CommonFunction.CreatePartsEditorObject with an ST_PARTSEDITOR_INFO that carries a full relative DLL path and the ProgramSettingControl class name. It adds the result to the host and calls InitializeControl(element.Id, "ProgramSettings", 1, 1) itself. The doc comment says this is how a link row loads the editor, but the test never touches a link row. It bypasses the lookup of the editor by editor type, the DLL name as the window info stores it, and whatever setup the row does around the editor.

I'll drive ParameterItemInfoLink instead. First I seed ParameterDataEngine under "GetWndInfo_PartsEditor" with one ST_PARAM_PARTSEDITOR_INFO that maps dwEditorType 7 to the bare DLL file name and the control's class. That is probably the form the window data really uses, rather than the \WorkWindowPlugin path. Then I give the row an ST_PARAM_WNDINFO_SIMPLE_ITEM with group 1, category 1, element name "ProgramSettings", the same editor type 7, and an empty combo list so nothing trips over a null. I set the host as container, assert that InitializeEntityAccessor(element.Id) and InitializeItem() both return true, and take row.LinkEditor. Asserting IsType<ProgramSettingControl> on it pins that type 7 resolved to the right class. I keep the IPartsEditorControl cast for the later steps.

I drop the manual InitializeControl call, because the row should make it. I also drop adding the editor to host.Controls, since SetContainer presumably makes the row place the editor itself. I still need to confirm that. I set editor.Visible = true, because the row probably leaves the editor hidden until it is expanded, and the grid may not populate or lay out while hidden. That needs checking against the link row code. The grid checks that follow ("MAIN" at cell 2,2 and so on) stay as they are. They now prove the row passed the right element, name, group and category through.

The name row now belongs to the link row, so the loop variable in the write-back check clashes with it. I'll rename that one to program. The final assertion that the written order is SUB then MAIN is unchanged. I'll also update the summary to mention the link row's number, 266.